StageManager's handlers for school money and school level changes are misspelled "Shcool", while their neighbours such as OnSchoolPrestigeChange are spelled correctly. The level-change handler also takes a parameter named only "value", although it is actually the previous level, and its doc comment and the note next to the LevelUp/LevelDown handler registration carry the same vague wording. This makes the code harder to search and easy to misread. The names, parameter and comments should say what they mean. The outcome must be purely cosmetic, with no change to how events are raised or handled.

In StageManager, Start wires _school_info.OnMoneyChange and OnLevelChange to OnShcoolMoneyChange and OnShcoolLevelChange. The other subscriptions around them use the correct spelling, for example OnSchoolPrestigeChange. Searching for "School" misses these two, so they are easy to overlook. The level handler's argument is called value, and its doc says "Value.", but the body treats it as the old level. It stores it in ev._args["old_level"], reads new_level from _school_info.Level, and compares the two. A name that says none of this makes the comparison harder to follow than it needs to be.

I'll rename both handlers to OnSchoolMoneyChange and OnSchoolLevelChange, rename the parameter to old_level, and update the XML param doc. Two comments also depend on these names. The note above the LevelDown registration mentions OnShcoolLevelChange by name, and the comment inside the handler says the handler "receives the old level as value". Both need rewording, or they will point at names that no longer exist. I'm leaving the money handler's value parameter alone, because there the name is accurate enough. I'm also keeping the methods private and the signatures the same, so that the += subscriptions still bind.

Behaviour has to stay exactly the same, including the edge case where old and new levels are equal. The condition stays new_level > old_level, so an equal level still falls through to "LevelDown", as the existing comment says. I'll keep the event names "LevelUp" and "LevelDown" unchanged, because they have to match the names registered with _event_manager. Any other place that names the old spellings, such as reflection, string-based lookup or references from other scripts, probably doesn't exist because the methods are private. I'll still run a project-wide search for "Shcool" before finishing.

This goes along with similar readability cleanups elsewhere. Those replace magic effect numbers with EffectType members and give clearer names to a vague flag, a loop variable and a local. There is no new logic to test, but a quick check still makes sense. Raising the level should produce a LevelUp event with old_level and new_level set correctly, and setting the same level should produce LevelDown. A money change should still refresh the money display. The main check is that the project compiles with the renamed handlers.